Several local variables in the grid setup code have misleading or meaningless names. In the grid-building loop the instantiated floor cell is called `_`, which usually signals a discarded value. The player-reserved cell is called `parent`, though it is not a parent of anything. These names make the code harder to read and maintain. Give them clear, descriptive names without changing behaviour.

In GridController, the loop over x and z instantiates a floorCube at (x*2, 0, z*2) under floorParent. It stores the result in result[x, z], subscribes GridCell_OnClick and calls InitializeGridCell(x, z), all through a variable named `_`. In C# that reads like a discard, yet the value is used three times. The loop that builds playerReservedArray does the same with floorCubePlayer, but names its variable `parent`. That suggests a hierarchy relationship that does not exist, since floorParent is the real parent transform. I am renaming them to floorCell and playerCell so each name says what the object is and which array it goes into.

This is a pure local rename, so instantiation positions, the Quaternion.identity rotation, the event subscription and the initialisation calls stay the same. No other code can reference these locals. I am doing similar clean-ups elsewhere in the project at the same time, such as DV, menu, gatcheck, and the foreach variable shadowing playerCards. There is no behaviour to test beyond confirming the project still compiles and the grid and player cells still respond to clicks as before.